The start page tool window is wired up through members and types whose names are unclear, such as a view model type in an unreadable namespace and one-off method names for attaching the content model, setting the upgrade command, setting item subtitle and description, and releasing resources. The surrounding start page code has been reorganized: the recent-files view model's command items now use a different item type. As a result this window no longer lines up with it. I want the window to build against the reorganized types and to read clearly, while keeping exactly the same setup, commands, items and disposal behaviour.

The constructor does several things in order. It builds the main start page view model and a recent-files view model, and gives the recent-files model a `ProjectFileProvider` as its image provider. It then attaches the recent-files model to the main one and sets the file extension. After that it fills in the product name lines and the support, forum, help, upgrade and feedback commands, and hands the main view model to `startPageControl`. Finally it appends two command items to `recentFilesViewModel.CommandItems`. Each item gets a 24×24 XAML image (ids 2600 and 32), a sort value equal to that id, a name, a file path, a subtitle and a description. Disposal releases the view model's resources and sets the field to null. Most calls use fully qualified `global::` names. Several of those names are unclear, so the code is hard to follow.

The immediate need is that the recent-files `StartPageViewModel` now exposes `ObservableCollection<RecentFileViewModel>` instead of the old `CommandItem` collection. The local collection variables and the two item constructions here have to follow, or this file stops compiling. While I'm touching it, I'll point every call at the readable members on the reorganized types. The main view model becomes `Start.StartPageViewModel`, with `SetContentModel`, `SetUpgradeCommand` and `ReleaseResources`. The control gets `SetViewModel`. Items get `SetSortOrder`, `SetSubtitle` and `SetDescription`. I still need to confirm each of these exists with the expected signature, especially that `SetViewModel` accepts `Start.StartPageViewModel`.

I'll keep the fully qualified style and not pull in `using` directives. This file refers to two different classes named `StartPageViewModel`, one in `Start` and one in `StartPage.RecentFiles`, so bare names would be ambiguous. The neighbouring files already need aliases for `ICommand` and `Visibility` to stay unambiguous. A rename in place is the smallest change that keeps behaviour identical.

The riskiest part is argument pairing. For each item, the old first setter maps to `SetSubtitle` and the second to `SetDescription`. The first item passes the same resource lookup to both. The second item uses a different lookup for the description. Swapping the two would compile cleanly and show the wrong text. The sort values must stay 2600 and 32, matching the image ids. In `Dispose`, `ReleaseResources` must still run before the field is set to null, and only when the view model is non-null. I'm leaving the `ResourceStringLookup.Dn2jV6t8SZ` calls and their numeric keys exactly as they are. The help command type in `e2CSFfMu7R02eIa5jH` also stays; renaming it is a separate job.

Beyond this file, other code also has to change. The recent-files view model, its item type, the control code-behind that casts `DataContext` and calls the open and item commands, and the `RelayCommand` classes that now name `System.Windows.Input.ICommand` explicitly are all part of the same reorganization. Anything else still referring to `graAsv6S4FjCg57fLy.CommandItem` or the old view model namespace probably needs the same treatment. A full build will show it.

A test should construct the tool window and check that exactly two items were appended to `CommandItems`. It should check that they carry sort values 2600 and 32, and that each item's subtitle and description match the lookups passed in, in that order. It should also check that the control received the main view model, that the upgrade command is set, and that disposing the window calls `ReleaseResources` once and leaves the field null.